Hacker NPCs are activated at spawn but never go into the director's general NPC list, so they are left out of whatever works over that list. Spawned NPCs also don't pick up the tutorial flag from their spawn point, and the spawn point can't tell which NPC group it produced. Shrinking or unshrinking a controller the director can't find leaves the group null. In save restore, hackers aren't handled at all. Every spawned NPC, hacker included, should be tracked the same way, and shrink, immediate shrink and unshrink should always work.

Right now the spawn loop in AIDirector copies IdForSave onto npc.spawnHash, matches the saved entry, and then adds the controller to npcs only when its npcType is not NpcType.Hacker. ShrinkThisNpc, SetShrinkThisNpc and UnshrinkThisNpc each begin with npcGroup set to null. They then look through ActiveNpcAgents and the other lists for a group whose normalNpc (or shrunkenNpc, when unshrinking) is the controller. If no list holds that controller, npcGroup stays null and the code that follows dereferences it. The SetShrinkThisNpc doc comment says outright that the hacker group is not searched there, so a restored shrunken hacker probably fails.

The hacker exclusion is what causes the gap, so I'm removing it, and every NPC goes into npcs. I'm not adding one more search branch to each of the three shrink methods. I'll seed npcGroup from npcController.group instead, since the controller already knows its group and the lists hold those same group objects. The existing loops can stay as they are and will give the same answer when they match. A group with no shrunken version still throws, and the doc comments should say that honestly. At spawn I'll OR npcSpawn.isTutorial into npc.isTutorial so a flag already set on the prefab isn't cleared, and I'll store npc.group on npcSpawn.LinkedNpcGroup.

Everything else that iterates npcs now sees hackers too, so saving, alarms and need updates all need a look to make sure a hacker acts correctly there. I'm also bringing NpcTesto.Activate into line with the others, restarting an existing currentState, and fixing the GoOrderCoffee and TestoSearch branches in PatrolState. Tests should cover these cases: a hacker spawns active and appears in npcs, shrink and unshrink swap in its shrunken copy, a save restore shrinks it immediately, and the tutorial flag and linked group carry over from the spawn.